The soundboard navigation page no longer builds against the current soundboard code. It still refers to a channel-option kind and a time-formatting call in forms that no longer exist, and its class declaration differs from the page's other partial parts. The page should compile again and behave as before: the same mixes/channels header text, the same duration text, and the same visibility rules.

This partial still declares NavigationPageSoundboard as implementing IComponentConnector, while the other partial parts declare at most Page. Any class that claims that interface must supply its Connect members. Whatever provides them probably needs a look, so I am dropping the interface here and keeping just Page, to match the other parts. The import and export click handlers are being moved into their own partial because no markup wires them, so this page should not depend on that wiring either. ChannelOptionHeader switches on SoundboardChannelOptionKind.Header, but the mixes/channels header kind is now MixesChannelsHeader. I am switching on that member and keeping the same localized key, Soundboard_Settings_MixesChannelsHeader, with empty text for every other kind.

FileDurationText calls SoundboardTimeFormat.Format with isRemaining: false, and the current Format takes only the seconds. I need to confirm that Format by itself still produces the plain elapsed-style text and not a remaining-time form. Other references to the old enum member elsewhere in the project also need a look. A test should check that ChannelOptionHeader returns the localized header only for the mixes/channels kind. It should also check that FileDurationText is empty when hasDuration is false and otherwise equals Format(durationSeconds).